The demo database is seeded with four Northwind products, one more than the sample page needs. The set should be cut to three: Guaraná Fantástica (24), NuNuCa Nuß-Nougat-Creme (25) and Côte de Blaye (38), with Gorgonzola Telino (31) no longer seeded. A small, fixed set keeps the page readable and makes page and save tests easy to state. The class summary should also read more simply.

Right now `DemonstrInValEntities.OnModelCreating` seeds four products through `HasData`, with IDs 24, 25, 31 and 38. The page-level tests I'm writing depend on a three-row set. One expects the data form to start with Guaraná Fantástica and end with Côte de Blaye. Another removes the last product, adds a new one, and clicks save. Before edit mode, it expects three untouched products with a price other than 5. After the save in edit mode, it expects exactly 24, 25 and the new ID. If Gorgonzola stays, both expectations fail.

I could rewrite the tests around four rows instead. I'd rather trim the seed, because the sample exists to show a handful of rows and three is enough. So I drop the `Products` entry for 31 and leave the other three exactly as they are. The old loader test that listed 24, 25, 31, 38 goes away in the context tests, so nothing else should still rely on 31. I'll grep for it anyway.

If the project keeps a migration or model snapshot built from `HasData`, it probably needs updating to delete that row. The added product must get a fresh ID that doesn't clash with the explicit seeded keys, and that still needs a look. I'm also shortening the summary comment to "with a few of its rows".